Some helpers in the IO utilities assign a result to a local variable only to return it on the next line. The methods that build a temp directory path and strip invalid file-name characters read poorly. Tidy them so they return the value directly, with behaviour unchanged.

In the directory helper, the code combines the directory names into relativeDir, then joins baseDir and relativeDir with Path.Combine into fullTempDir and returns it. The file-name cleaner filters out every character found in Path.GetInvalidFileNameChars, builds a new string into cleanFileName and returns it. Neither temporary is used anywhere else, and neither name says more than the expression does. That extra line is noise. This cleanup is part of a broader readability pass, so I am doing the same thing here that I am doing in the lambda path helpers.

I am keeping relativeDir. Folding it into the return would cram two Path.Combine calls into one line and make the code harder to read, not easier. The early-return guards above both methods stay as they are. No callers or signatures change, so nothing else needs updating. The existing tests should already confirm the same paths and cleaned names, including a name made up entirely of invalid characters, which should come back as an empty string.